Every service call made through the session resolves its API client by first casting the container it is handed to IQualaraAppContainer. The cast is repeated at each call site in the register access, CVR lookup, documents and My Day code. It hides a runtime assumption about the container's concrete type and makes these paths hard to drive with a plain test container. Callers should be able to resolve clients directly from the container they receive, with no change in what the calls do.

Today each lambda passed to _session.CallAsync receives `clients`, which HourProductsAsync types as IAppContainer. The lambdas write `((IQualaraAppContainer)clients).Resolve<T>()` to reach the user, settings and permission clients. In RegisterAccess that covers the on-behalf reference lookup, the settings read, and both AreAllowedAsync checks. The cast compiles against any IAppContainer, so if the container handed over is not an IQualaraAppContainer, the call fails only at runtime. The cast exists solely to reach Resolve.

I want Resolve callable on the container the lambda already receives. Then every site becomes `clients.Resolve<T>()`, and CvrLookup, Documents and MyDays change the same way in the same step so no stray casts are left. I also considered retyping CallAsync's lambda parameter to IQualaraAppContainer. That would push the assumption into the session's signature instead of removing it, so I am not doing it. How Resolve becomes reachable from IAppContainer still needs a look where that interface is defined. Requests, the surrounding try blocks and result unwrapping stay exactly as they are, so behaviour should be unchanged. A test should give a container that implements only the plain interface and returns a stub IPermissionApiServiceAsyncClient, then check that the permission path returns the stub's answer rather than throwing. A project-wide search should confirm no `(IQualaraAppContainer)clients` cast remains.